Resizing the mini-tab popup frame more than once pushes the background sprite further sideways each time. The background should end up in the same place no matter how many times the popup is resized, staying aligned with the tabs, tip bar and close button.

In the layout code that runs from ChangePopupSize, the background's X offset is handled by reading m_BGSpriteObj's current localPosition and adding m_PopupXOffset to its x. The offset is therefore cumulative. The first resize puts the background in the right place, but every later call moves it by the offset again, so it drifts away from the tabs, tip bar and close button. The existing comments even describe this stacking.

The fix is to assign m_PopupXOffset to x directly. That makes the step idempotent and places the background relative to the centre, not to wherever it currently sits. It keeps y and z from the current position. This probably assumes the background's resting x is zero, so the prefab's base position is worth confirming. The close-button offset step that follows also needs checking for the same additive pattern. Both comments need rewording to match. A test should call ChangePopupSize several times with various sizes and check that the background's x equals m_PopupXOffset after each call.